Games queued while offline do not always reach the server once the connection returns. If an event-only game is submitted before them, it stays at the head of the pending queue, and every sync stops on it, so the real games behind it are never credited. Separately, a queued game can be sent twice: while a sync is still waiting on the server for that game, submitting a new game can cause it to be sent again, which risks double-crediting points. Each queued game should be sent exactly once, in order, and event-only games should leave the queue instead of blocking it.

UserGameCenter keeps games it could not send in gamesPendingSubmission. SyncAsync loops while the network is up, takes the head of that queue with PeekNextGamePendingSynchronization, and awaits SubmitGameOnline. The existing comment says it always retries the head, so a game that keeps failing blocks the ones behind it until the loop stops. SubmitGameOnline throws ServiceOperationFailedException("InternalError") when the result or its PointsTransactionResult is null. Event-only games never call the service, so they always hit that throw. They stay queued forever and sit at the head, and every later offline game is stuck behind them.

The second problem is that a game being sent is still in gamesPendingSubmission until it succeeds. Anything that reaches the queue while the send is pending sees that game as the next one to send. That includes a SubmitGame made online while a sync is awaiting the server. I still need to confirm exactly how the submit path gets to the queue head, but the fix does not depend on it. I could remove the game from the queue before sending, but then a failed send would lose it or force me to re-insert it in the right place. Instead I'll track the games that are in flight in a HashSet, gamesInFlight, guarded by the same gamesPendingSubmission lock. The peek will skip anything in that set. A wrapper, SubmitGameOnlineExclusive, will add the game to the set before sending and remove it in a finally, so a failure leaves the game queued and retryable. If the game is already in flight, the wrapper throws the same InternalError rather than sending a duplicate. Both SubmitGame and the sync loop will go through the wrapper. The set works by GameInfo identity, so I should check whether GameInfo overrides equality. The first test uses Assert.Same, which treats it as a reference.

For event-only games, the null-result check should only apply when OnlyAnEventGame is false. The event-only game then succeeds and leaves the queue like any sent game, and its stale comment needs rewriting. One edge case: if the sync loop's peek finds only in-flight games it returns null and the loop ends, which is fine because the other sender owns them. The sync loop's comment should say "first queued game not already being sent".

The tests need two fakes. SwitchableNetwork is a connection provider with a settable Online flag. CountingPointTransactions records every GameInfo sent to it. It can also be parked on a TaskCompletionSource called Hold, which is consumed on first use so only one call is held. Sharing is not supported. A helper signs in a user and builds a UserGameCenter over in-memory storage.

The first test queues an event-only game and then a real game while offline, turns the network on, and syncs. It asserts that the service received exactly the offline game, which pins down that the event-only game no longer blocks the queue. The second test queues a game offline, starts a sync that is held while sending it, submits a new game online, releases the hold, and asserts the service saw exactly the offline game and then the new one. That pins down no duplicate send and the order.